The signal picker and the signal tag picker each carry their own private copy of two helpers. One wires the icon image's pointer-down, enter and exit events to the box handlers. The other works out which grid cell lies under the pointer. The two copies are word-for-word the same. The colour picker builds its enter and exit trigger entries by hand in yet another way. Any fix to the hover maths or the event wiring has to be made in several places and can drift between pickers. I want one shared place for this, with every picker behaving exactly as it does today.

Right now UISignalPicker and UISignalTagPicker each define AddBoxEvent, which builds an EventTrigger.Entry, adds the listener and appends it to eventTrigger.triggers. Each also defines SetHoveredIndex, which maps the pointer's screen position into iconImage.rectTransform's local space. It measures col from rect.xMin plus kPadding and row from rect.yMax minus kPadding, each floored over kGridSize. It stores row * colCount + col in hoveredIndex when both are in range, and -1 otherwise. UIColor249Picker builds the same enter and exit entries inline. The logic is identical everywhere, so the duplication is the whole problem.

The code already has a home for this: UIExtensions holds extension methods on UI types, including GetLocalPosition(rect), which runs the same ScreenPointToLocalPointInRectangle call with a null camera. I'll add two extensions there. One is AddEntry on EventTrigger. The other is GridCell on PointerEventData; it takes the rect, padding, cell size, cols and rows and returns the index rather than writing a field. Returning a value keeps the helper free of picker state. Each call site then assigns hoveredIndex itself. A shared base class is the other route the code suggests, but the colour picker doesn't share the grid, so extensions fit better. UIExtensions needs a using for UnityEngine.Events to get UnityAction, and its header comment should mention the grid and the trigger entries.

Both pickers' _OnInit calls, OnBoxMouseDown and OnBoxMouseEnter switch over, and the old methods go. The colour picker's PointerDown entry, which clears triggers first, stays as is. The edge cases are the boundaries. A pointer inside the padding or past the last column or row must still give -1. Negative offsets must floor to negative rather than truncate to 0. A test should check a point just inside the first cell, one at each far edge, and one in the padding. It should also check that each picker's trigger list ends up with the same three entries in the same order.